When the SAT e.FIEL upload finishes, the browser form sends a bare "CLOSE" step. The listener only reacts to type-specific steps such as "CLOSESAT", so SAT credentials are never cleaned up or reloaded after an upload, unlike COFEPRIS and IMSS. The SAT upload should close and refresh the same way they do.

In UploadFielSAT the background work ends by firing "FINISHED" and then a plain "CLOSE". The other upload paths build their close step from the access type, giving "CLOSE" + AccessTypeFile, for example "CLOSECOFEPRIS" and "CLOSEIMSS". The comment above that call already says the listener must match these exact strings. The listener has a "CLOSESAT" case that calls CleanSAT and then reloads the data. So the SAT path's bare "CLOSE" probably matches nothing there, and the SAT tab is left uncleaned after an upload.

The fix is to fire "CLOSESAT" from UploadFielSAT and to correct the comment so it lists that string. I could make the listener accept "CLOSE" instead, but that would break the convention the other two paths follow. The listener's "CLOSESAT" case is also being changed to call InitData() with no argument instead of InitData("SAT"). I should check that this still reloads the SAT tab.

A test should drive an SAT upload to the end and check that the listener receives "CLOSESAT" and runs CleanSAT.